Code across the solution refers to GSM client and server modes by names that the two GSM mode enums do not define, so those references do not resolve. Both enums need those extra modes, and every existing member must keep its current numeric value.

Both enums in the GSM namespace now rely on implicit numbering. The first has OFF and ON, and the second has OFF, ON and ON_FILTER_IP, so the values run 0, 1 and 0, 1, 2 from the top. The summary comment says OFF comes first so that it is 0 and the default. The same gap is being filled in many enums across the solution at once, such as the parity, time-source, capability and hot-reserve types. Here I only need the GSM modes to carry the names the rest of the code expects.

I append the new members after the existing ones and give each an explicit value. The client enum continues at 2 and the server enum at 3. I do not insert or sort them, because any change in order would shift ON or ON_FILTER_IP and break stored or transmitted values. One edge case is that Disabled and None are distinct from OFF. Code that treats only OFF as "off" may need a look. Tests should pin OFF=0, ON=1 and ON_FILTER_IP=2, check that default(ServerMode) is still OFF, and check that each new name maps to its assigned number.